The "check for updates" dialog fetches the version info and the release notes from the update server over plain HTTP. When a newer version exists, the download link it shows users is also an http:// address. All three should use HTTPS on the same server, so the check and the link users copy reach the server over an encrypted connection rather than plain HTTP.

The dialog reads the running assembly's FileVersion and downloads version_info.xml with a fresh WebClient. It swaps double quotes for single quotes and takes the version name between "<version name='" and the following marker. If that version is newer, it puts the "Er is een nieuwe versie beschikbaar" text into labelNewVersionInfo, changes buttonOK to "Download", and builds labelDownloadLink from the fixed prefix, the version name and the installer file name. Finally it downloads version_info.txt into textReleaseNotes. All three addresses are hard-coded with the http scheme, so the fix is just to change that scheme to https in each literal. The path, the parsing offsets and the newline handling stay exactly as they are. I don't want to introduce a shared base-URL constant here. Three literals are easy to review, and the same host may appear in other places in the project that also need a look.

One thing to check is whether WebClient on the targeted framework negotiates a TLS version the server accepts. If not, the download throws and the dialog probably ends up in its error path. A unit test would need the network, so the test I want is narrow: it should check that the displayed download link begins with https and still ends with "/OBSATOOutlookAddinSetup.msi".